Entity pickers across the HR and accounting screens refer to the same kind of lookup by many different names. Employee pickers, for example, use EmployeeList, Employees, HREmployee, EmployeeSelect and EMPLOYEESEARCH, and branch, vacation and account pickers are just as mixed. The Attendance import button uses an import kind as well. Every screen should use the single agreed name for each search or import kind, so that callers stay consistent and compile against the cleaned-up set of kinds.

In this attendance screen, the employee picker calls ShowEntitySelect with SearchKinds.EmployeeList, and the branch picker uses SearchKinds.BranchList. The btnImport case opens frmImportFromExcel with ImportKinds.Attendance. Other screens ask for the same entity under yet other names, and the bank reconciliation screen even casts SelectForms values to SearchKinds. The SearchKinds set is being reduced to one member per entity: Employee, Branch, Account, and VacationKindDetail for vacations. Each caller has to move to the name that stays. I keep the code's behaviour apart from the name: a cancelled branch pick still yields null and clears the filter, and an employee is only added to EmployeeIds when it is not null. For the import, the kind that stays for this timesheet screen is TimeSheet, so I switch to it.

The rename has to reach every caller of ShowEntitySelect and ShowImportForm, including screens I am not editing here. A full build is the real check for any name I miss. Someone should still make sure that Employee and Branch open the same picker forms, with the same filters, as the old names did. A useful test opens each picker and the import dialog and confirms the correct form and entity type come back.